Several handlers in this user control use short or misleading local names, and that makes the code harder to follow. `keyword` holds the keywords page control, not a keyword. `keywords` holds one keyword. `pp`, `lding` and `strs` are cryptic, and `result` holds split pieces of a line. Sibling controls are being tidied the same way. I want each name to say what it holds, so that the add-completed handler, the add worker, the single lookup, the file import and the batch query read plainly. Nothing the user sees should change.

The control has several handlers that share a shape, and their locals carry names that no longer match what they hold. The add-completed handler finds the `UcKeywords` control with `FindControl`. It switches that control to tab 0, directly or through `Invoke` when `InvokeRequired` is set, and then looks up `UcKeywordsManage` inside it. The variable for that control is called `keyword`, which reads like a string. The add worker calls its `Loading` overlay `lding`. The single lookup reads one trimmed keyword into `keywords`. The file import reads all lines into `strs` and splits each on comma and tab into `result`. Three methods each build a `ParallelProcessor<KeyValuePair<string, string>>(100)` named `pp`.

No behaviour needs to change. The names are the problem. `keyword` holding a page and `keywords` holding a single value are the worst cases, because they invert meaning between two methods. `result` also clashes in spirit with `e.Result`, which the add path uses. I'll rename them to `keywordsPage`, `loading`, `keyword`, `lines`, `parts` and `processor`. I'll use the same name for the processor in all three query methods so they read alike. The same kind of cleanup is happening in neighbouring controls: `ee` becomes `ex`, `tmp` becomes `value`, `cbx` and `ddl` become `engineCombo` and `deviceCombo`. That gives a consistent vocabulary.

I'm choosing local renames over anything larger. The three processor setups are nearly identical and invite a shared helper. But they differ in how they pick the concurrency level: 1 for the single lookup, `QueueCount > 10 ? 3 : 1` for the import, and always 1 for the batch query. Their `Process` bodies probably differ too. Pulling them together would risk changing behaviour in a change meant to be cosmetic. Each rename stays inside its method, so every reference is easy to check, including the captured variables in the `Invoke` delegate, `Enqueue`, `Stoped`, `Process`, `Start` and `SetAllDataEnqueued`.

The edge cases are name collisions, because C# rejects a lambda or anonymous-method local that shares a name with an enclosing local. Before renaming `keywords` to `keyword` in the single lookup, I need to look at the long `Process` body and make sure it declares no `keyword` of its own. Likewise I need to check that nothing else in the import method's loop or `try` uses `parts` or `lines`. I also need to confirm there is no field called `loading` or `processor` that a bare reference might now silently bind to. The delegate parameter is `p` everywhere, so `processor` does not shadow it.

Comments stay as they are, apart from any that spell out the old names. The Chinese strings, the tooltip text, the 5000 timeout and the `SetMission("独立关键词")` calls are untouched. Renaming `keyword` to `keywordsPage` in the completed handler and `keywords` to `keyword` in the lookup is safe because they are separate methods. I still need to make sure no leftover reference uses the old meaning, and the compiler will catch any I miss.

For verification, the main check is that the project builds cleanly, since a missed reference or a collision fails at compile time. Beyond that, I'd exercise the paths by hand or with UI tests if they exist. An add to the local tool should still show and hide the overlay and switch to the manage tab. A single lookup should queue one pair and restore the start controls when it stops. A file import should still skip lines that do not split into exactly two pieces and still pick three workers only when more than ten pairs are queued. A batch query should still run one at a time.